When the IM status is offline, the status label shows the text for the first selectable presence entry instead of an offline description. Offline should read as offline, using the app's existing offline wording, so users aren't told they are available while presence is off.

In this setter the label text comes from strIMStatusDesc, indexed by ReturnIMStatusSelect on the IMSTATUSDISPLAY value. The comment says offline and out-of-range values fall to select index 0. The image list is indexed directly by the value, so the icon is right, but the label for offline ends up with whatever description sits at select index 0. That is probably a selectable presence, not "offline", because offline isn't one of the choices the user can pick in the combo. The select-based table simply has no offline entry.

I'll special-case value == 0 and take the text from FormMain.strIMStatusString[0]. That is the offline wording the main form already uses, so I don't need to add an offline entry to strIMStatusDesc, which would shift the select indexing. Out-of-range values keep falling back to select index 0. The combo disabling and the untouched SelectedIndex for offline stay as they are. A test should check that setting 0 gives the FormMain offline string, that 3 still gives description 2, and that an out-of-range value still falls back to select index 0.